When the player presses return or space, or releases the left mouse button, the interaction code recomputes the forward direction it already has and pre-fills a raycast hit it never reads. The input-triggered raycast should reuse the existing direction, with no change in what can be collected.

Start already computes forwardInteract and uses it to draw the debug ray, scaled by reach. Inside the input branch, the code then computes forwardInteract2 from transform.TransformDirection(Vector3.forward) and casts along that instead. It also assigns a fresh RaycastHit to interactHit, which is pointless because Physics.Raycast fills it as an out parameter. The duplication risks the drawn ray and the real cast drifting apart if one is edited later. Assuming forwardInteract comes from the same TransformDirection call, which I still need to confirm above this block, casting along it is equivalent within the same frame. I'll also drop the dead initialisation.

Interaction2 has the same pattern with fwd and forward, so I'll fix it the same way, and the other interaction scripts probably need a look too. A test should check that an object on a layerMask layer within reach straight ahead still reaches HandleInteraction, and that objects beyond reach or on other layers are ignored.